The overlay's compact-number helper is named `ShortHeal`. That name suggests it is only for healing values, but it also formats damage numbers through `MeterNumber` when short numbers are enabled. Other names in the overlay code are misleading in the same way. I want these names to describe what the code actually does, so readers are not misled and nobody later duplicates or misuses the helper. Behaviour must not change.

`ShortHeal(long)` on `OverlayWindow` is a general compact formatter. It has a branch for values under 1,000,000. `MeterNumber` calls it for any meter value whenever `m.ShortNumbers` is set, and the row builder calls it for the HPS and total-healing cells. The name ties the helper to healing even though damage uses it too. I'm renaming it to `ShortNumber` rather than splitting it into separate heal and damage helpers, because the formatting is identical for both and a second copy would only drift. The method is `internal static` and is called from another file, so every caller has to move with it: `MeterNumber` and the two heal cells in the row code. Anything else in the project that calls it probably needs updating too, and the compiler will catch any I miss.

While I'm here I'm also fixing other names that say the wrong thing. `fightEnded` becomes `inOrAfterFight`, because it is also true while a fight is active. `beforeOpacity` becomes `footerHeightBefore`, because it holds a footer height. `timeNs` becomes `nowMs`, because it holds milliseconds. The private test helper `WindowFromPoint` becomes `HitTestAt`, which also avoids confusion with the Win32 function of the same name. None of these renames alters any logic, so the existing overlay self-checks should pass unchanged. No new tests are needed.